When the "全部" (All) root node of the product category tree is selected, the product list is still filtered by a category id of "0", so it comes back wrong instead of listing every product. Selecting the root node, or clicking it, should show products from all categories.

Two paths build the query Hashtable from Tree_SPFL. The search/filter path adds id_spfl whenever a node is selected. The tree-node handler adds id_spfl from tn.Name unconditionally before calling LoadData. The root "全部" node has Name "0", and an existing comment already notes that selecting it still adds id_spfl = "0". LoadData probably turns that into a category condition that matches no real category, so "All" narrows the results instead of removing the filter.

The fix I'm choosing is to skip adding id_spfl when the node name is "0", in both places. Each caller then leaves the key out, and the query code doesn't need to special-case "0". Filtering out "0" further down would only work if every consumer of id_spfl does it, so I'd rather stop the key at the source. The filter path still applies id_pp and any other criteria, and a null selected node behaves as before. A test should check that with the root node selected, neither path puts id_spfl in the hashtable, while a real category node still does.